The CS condominium supply code is harder to read than it needs to be. The 2025 import casts records redundantly. The 2026 builder uses misleading variable names and writes the supplier type as bare 1 or 10. The code should read clearly, with no change to the output.

In the 2025 tracciato, the import step attaches a C or Y record to the last B record in RecordTracciato. Before setting ContenutoIn, it casts pRecord to COggettoConCampi. The parameter's declared type probably already exposes ContenutoIn, so the cast only adds noise, and I can assign directly. One thing to check before dropping it: ContenutoIn must not be redeclared with `new` on pRecord's static type. If it were, removing the cast would quietly set a different member. The cast of RecordTracciato.Last() to CCS_2025_B stays as it is.

The 2026 file has the same kind of problems. It names the B record lTransFrontalieri and the condominium loop variable lComune, and it writes TipoFornitore as literal 1 or 10. I want the B record and condominium names to match what they hold, and the supplier type to come from named enum values. Other CS years probably need the same look.

Tests should show two things. First, a 2025 import with B, C and Y still links each C and Y to its B through ContenutoIn, RecordC and RecordY. Second, record A still carries 1 for a self-filer and 10 for an intermediary.